When an exception handler itself fails in debug mode, the fallback "FOR DEBUG" log entry ends with the text of the legacy VB `Err` object instead of anything about the failure. That text is probably just a type name. It adds noise and keeps a dependency on the old error object. The debug entry should end with the handler's own warning or debug message.

Two catch blocks guard the application exception handlers. Each logs a fatal "Unknown Error" entry, and when `DebugMode()` is true it logs a second "FOR DEBUG" entry and rethrows. That second entry joins `ex.ToString`, the handler's message (`warn` in the first block, `msgDebug` in the second), and `Err.ToString`. `Err` is the VB-era error object, which is separate from the caught `ex`. Its `ToString` probably does not describe the failure at all. The trailing segment is therefore useless and ties these handlers to the legacy runtime object.

I will end each debug line with the local message's `ToString`. That keeps the line in the same shape and removes the `Err` reference. The message then appears twice in the entry, which is redundant but harmless. I could drop the segment instead, but keeping the structure makes the change smaller. The unknown-error log, the debug check and the `Throw` stay as they are. A test using the recording message boxes and the trace logger setup should make a handler fail in debug mode. It should check that the debug entry carries the handler's message and no `ErrObject` text, and that the exception is still rethrown. I still need to check whether `Err` is used anywhere else in the file.